In the update branch of the per-permit fee calculation save routine (the block that runs when TId3 is disabled), a local string text2 is declared, set to an empty string, and reset to empty at the end. Nothing else in that block reads it. It clutters an already long method, triggers an unused-variable warning, and makes readers wonder whether some logic depends on it. Clean up the dead local so the branch contains only what it needs, without changing how the record is updated or how dgcount is reset.

The branch that handles an existing record builds a large SqlCommand that updates Table_AR_MohasebeFardiParvane where Noe=1, Id=@Id and code_dy=@code_dy. It fills each parameter with AddWithValue, runs the command, returns early on failure, and otherwise resets dgcount to 0. At the top of the branch it declares text2 as an empty string, and it assigns an empty string to it again just before the dgcount reset. Nothing else in that branch reads text2, so the variable has no effect. It is probably left over from an earlier approach that built the SQL text by hand. Before deleting it I still need to confirm that no code in that scope reads it.

I plan to delete both the declaration and the later assignment. Deleting only one would either break the build or leave the name in use. I am not turning it into something useful, such as keeping the query text in it. The command text is already passed directly to the SqlCommand constructor, and moving it would be a larger change than the cleanup needs. Since text2 is declared inside the if (!TId3.Enabled) block, its scope ends at that block. Any text2 elsewhere in the method, for example in the insert path, is a separate variable and stays as it is.

No other file needs to change. The behaviour to check is that updating an existing record writes the same columns and parameter values as before, returns the same way on failure, and that dgcount is still 0 after a successful update.